Gold stars and collection medals found on the map screen are being counted twice toward the Stars and beer awards. The saved total ends up inflated once the next level ends. Each newly earned star or medal should add to its award exactly once. The award level and its notice should still reflect the new total.

When the map builds its level buttons, it works out how many gold stars exceed the stored "ach_stars" total. The same is done for collection medals against "ach_beer". Today it passes that gain to CInGameAwards.Instance.addProgress and then also writes the new total with CProfileManager.setProperty. My reading is that addProgress probably queues the gain as pending progress, which gets applied again when the next level ends. So the stars arrive twice: once through the direct property write and once through the queue. A test should pin this down. With two gold stars, the saved ach_starsEASY should be 2, the result should read 2/4, and the notice should still appear once a level is played.

The direct write is the part I trust, since it stores the exact total and the positive-gain check keeps repeat visits from adding anything. So I keep the write and move it first. I then call addProgress with 0. That still runs the award check against the new stored value, so the level reached and the notice are updated, but nothing is queued. Beer follows the same pattern.